The panel show/hide code in MainUICtr holds the tween returned by TweenPosition.Begin in throwaway locals named tempobj and tempobj1. The names are used inconsistently, say nothing about what the variable holds, and make the many near-identical slide-in and slide-out blocks for the light, model and filter panels harder to read and compare. I want these locals to have a clear, uniform, descriptive name throughout. This is a readability cleanup only: timings, targets, positions and every other runtime behaviour of the panel animations must stay exactly as they are.

MainUICtr slides several UI panels on and off screen in the same way. For _lightCustom, _modelCtr and _filterCtr it calls TweenPosition.Begin on the panel's gameObject with a 0.2f duration. The target is either (0, 0) to show the panel or (0, -height) to push it down below the screen. It then calls PlayForward on the returned tween. Each block stores that tween in a local named tempobj or tempobj1, and which name a block uses looks arbitrary: the light panel's show path uses tempobj1 and its hide paths use tempobj.

The behaviour is fine; the naming is the problem. "tempobj" describes nothing, and the stray "1" suggests a second object that never exists. Someone comparing the show and hide paths has to check each time that the two names don't mean anything different. One existing comment says ModelCtrIsShow relies on y being exactly 0 when shown, so these blocks matter. Making them easy to line up side by side is worth doing.

I'll rename every such local to `tween`. That is short, says what the value is, and matches the type name without repeating it. I could instead collapse the repeated pattern into a helper that takes the widget and a target y. The blocks clearly invite that. But it changes code structure in a pass meant to be purely cosmetic, and the blocks differ in their surroundings: state changes, collider toggles, button handling. A rename keeps the risk close to zero and leaves a later refactor open. I'll also keep the separate PlayForward call rather than inlining it, so each block keeps exactly the same sequence of calls.

The main edge case is scope. Each local is declared inside its own method or its own if/else branch. In the filter panel, `tween` is declared once in the show branch and once in the hide branch, which is legal because the branches are sibling blocks. I still need to check that no enclosing scope in any of these methods already declares something named `tween`. C# rejects a local that shadows another local in an enclosing block. I should also check for any field named `tween`: a local with that name would hide it inside the method, and any later line there meaning the field would quietly refer to the local instead. I'll rename each declaration together with its single use so no reference points at a name that no longer exists.

Nothing outside these blocks needs to change. The variables are purely local and nothing else in the project can see them, so no other file is affected. The arguments to Begin stay identical: the durations, the (0, 0) targets and the -height offsets. The existing comment about moving the panel down by its own height stays where it is.

Since there is no behaviour change, the real check is that the project compiles cleanly, with no duplicate-local errors. After that, a quick manual pass should open and close the light, model and filter panels and confirm each still slides to y = 0 when shown and to minus its height when hidden. If there are tests around ModelCtrIsShow, they should still pass unchanged, because they depend on the y == 0 position, which this rename doesn't touch.